Java lets a local in an inner block (a for or for-each variable, a catch parameter, a block local) share its name with a local that the enclosing block declares afterwards. C# rejects that, so the converted code does not compile. The inner one should be renamed consistently within its scope.

The fix itself belongs in the C# builder. Just before the method code is emitted, it should find each declaration's scope: the statement of a for or catch header, or else the brace block it stands in. When a same-named declaration has a strictly wider scope that contains this one, the inner declaration and its later uses get the conflict name from GetLocalName, giving "e_Conflict". I want one test to pin this down. It should cover a for-loop i, a foreach x, a catch e and an outer "int i = 3, x = 4; double e = 2.0;". The outer names stay as they are, and the indexer in the for's body is renamed too.

In this pass converter, the local-recording check that fills method.Locals also needs tightening, because the edge cases seem to slip through. It compares the raw type against statementWords, so a type like "int[]" is probably never found there even when "int" is. Trimming the brackets before the lookup fixes that. I also reject a "name" that is itself a primitive keyword, which probably comes from misreading text like "new int[]" as a declaration. Without that, the recorded locals and their types would probably be wrong.